Several interactions on the graph canvas do nothing. In route-test mode, clicking a node does not set the start or end point and no route is drawn. In node-selector mode, clicking a node does not select it. In info-edit, POI and destination modes, clicking a node or arc does not open its info popup or toggle it as a destination. The canvas context menu always opens, and its "background properties" item does nothing. These are basic editing and testing workflows, and they need to work.

The mouse-down handler has several branches that stop early or do nothing. In route-test mode, a press on empty space clears the start or end flag and removes the drawn route, but a press on a node just falls through. In NodeSelector mode, only the press on empty space is handled: it clears the selection and re-binds the fill. The final mode check skips NodeArcInfoEdit, POI and Rotate, and it has no branch for what a left press should do in those modes. The context-menu opening handler and the background-properties click handler are both empty. The mode comparisons are wrong too: they test `GraphMode` against `Design`, but the panel's modes are meant to be `GraphPanelMode.Normal` and `NodeSelector`. I am renaming that value, so the key handlers in the other partial file, which compare against `Action.Design`, have to change with it.

For route testing, a left press on a node makes it the start and any other button makes it the end. I clear the flag on the previous ellipse for that role, record the new ellipse and its `Node` in `NDepart` or `NArrivee`, and move the matching flag image so its bottom centre sits on the node's point. Then I call `ShowRoute`, which redraws the polyline. `ShowRoute` only warns that no route was found when both ends are set, so a lone start flag stays quiet. One edge case needs a look: picking the current end node as the start sets the node's own flags, but `PathEndEllipse` and the end image stay where they were. The toggle button itself now goes through `ToolBoxCursorHelper` with "RouteTestTool" or "Revert" instead of writing `GlobalDisplaySettings.Mode` directly. That probably keeps the cursor and the tool state together. `TglBtnRouteTest_Checked` only sets `Action.Route` while the mouse is over the button, so I need to check that the two paths don't fight each other.

In NodeSelector mode, a press on a node clears any earlier selection with `ClearSelectedNode`, then fills the ellipse red, marks it `Selected` and stores it in `SelectedNode`. Setting `Fill` directly replaces the binding. The empty-space branch restores the binding, and I should confirm that `ClearSelectedNode` does the same. Otherwise the previously selected node would stay red.

Rather than add a separate mode check, I am widening the existing exclusion to cover `Action.ToggleNodeWayPoint`, so destination mode also skips selection, dragging and drawing. I am also adding an else branch for left presses outside Rotate. In destination mode it flips `IsWayPoint` on the node under the cursor. In the other modes a node opens `ShowNodeInfoPopUpControl`, and in NodeArcInfoEdit an arc under the cursor opens its popup too. In POI mode a press on empty space does nothing.

The context menu opens only when `NodeArcContextMenusEnabled` is set, and holding Shift in Normal mode sets it in the key-down handler. I still need to check where that flag gets reset. The background-properties item checks `btnShowFloorOpts` on whichever of `ParentFloor` or `ParentCampus` exists.

Tests should pin down the following. A left click on a node in route mode sets it as the start, moves the start flag and draws a route once an end exists. Any other button sets the end. In NodeSelector mode, clicking a second node unselects the first and restores its fill. Destination mode toggles `IsWayPoint` on each click. Info-edit opens a popup for both nodes and arcs. The context menu is suppressed unless Shift was pressed. Mouse move still works only in `Normal` mode.